In the global-search view model, the private paging helper that fetches a page of results is still called as if it loads knowledge entries, yet it builds a GlobalSearch entity and serves the global search list. Anyone reading the paging code (next, previous, jump, page-size change, page-link clicks, refresh) is misled about what it queries. I want the helper and the comments that refer to it to use a name that matches what it actually searches, with no change to how paging behaves, so the view model is easier to follow and maintain.

This view model pages through global search results. When Flag is false, PageChangedCommandExecute falls into its "query all" branch and calls a private helper named GetKnowledgeByPaging with PageSize and CurrentPage. That helper creates a new GlobalSearch object and works out the starting row from the page size and page number. The same helper is called from the page-size change handler, the numbered page-link handler, the jump-to-page logic, and the next and previous handlers. The comments in the initial load and in FlushMethod also refer to it by name.

The issue is only the name. Nothing in the method deals with knowledge items. It builds a GlobalSearch and serves this screen, so the name probably came over from a similar knowledge-list view model and was never updated. A reader tracing how a page of search results is loaded meets a method that seems to belong to a different feature. That is confusing when reasoning about Flag, which switches between the conditional query path and this "all" path.

I'll rename the method to GetGlobalSearchByPaging. I could leave it and add a comment, or keep a thin wrapper under the old name, but both keep the misleading name around. The method is private, so nothing outside this class can depend on it. A direct rename of the declaration and every call site is complete and carries no compatibility cost. I keep the signature (pagesize, currentpage) exactly as it is, so every caller passes the same arguments in the same order. That covers the page-size handler, the link handler, jump, next and previous.

The other things that have to change are the comments that name the old method. These are the note in the initial load saying page 1 is fetched through it, and the note in FlushMethod saying Flag false routes paging through it. Leaving them would reintroduce the confusion. I should also search the project for any leftover textual references, such as other comments or reflection-style strings, though a private method is unlikely to be referenced from XAML bindings. There are no behavioural edge cases here. The ordering quirks stay as they are, such as jump fetching rows before updating CurrentPage, and Count being set after the branch from the out value. This work should not touch them.

Since the intent is a pure rename, tests should confirm behaviour is identical. The initial load, refresh, next, previous, jump, page-link clicks and page-size changes should still request the same page indexes and sizes and show the same rows and counts as before. A successful build after the rename, with no remaining references to the old name, is the main check.